The request builder for certificate status checks, along with the response factory and the signing program that use it, refers to its types through short, unclear names instead of the standard OCSP and ASN.1 types of the crypto library. Callers cannot tell what Build returns, what an attribute is, or what to pass as signer or extensions, and the code is hard to check against the OCSP request structure. The public members should use the library's real types: Build returning OcspReq, attributes as CertificateID, and so on. Behaviour and output must stay exactly as they are.

Today GenerateSignedData collects each stored AttributeEntry into a vector and wraps them in a sequence. It then builds a to-be-signed structure from signerId, that sequence and signatureAlgorithm. When an algorithm is given, it gets a signer by name, initialises it with the private key (paired with the random source if one is supplied), and signs the encoding of that structure. It then wraps the result with an algorithm identifier that carries a null parameter, plus an optional certificate sequence. Every type is written as a short unclear name such as bfz, bmk, amp, ii, ie or aau, and the methods are names like iwi and lko. Read against the library, the shape is clearly an OCSP request: a TbsRequest, an optional Signature, a GeneralName requestor, X509Extensions, and CertificateID entries. So I am naming the types for what they are.

The problem is readability and the public surface. Someone calling Build(string, AsymmetricKeyParameter, ...) should see OcspReq, AsymmetricKeyParameter and SecureRandom, not bfz, bni and auy. Error handling should also read as OcspException. I am mapping one name to one type and keeping every call the same: Add for lko, Init, BlockUpdate and GenerateSignature for the three iwi overloads, SignerUtilities.GetSigner for azl.scy, DerNull.Instance for bft.oln, and Asn1Object.FromByteArray for apy.lmb. The other option would be to redesign the builder around the library's own OcspReqGenerator. That would change encoding details and exception wording that callers may depend on, so it is not what I am doing. A straight rename keeps the signed bytes and the output identical.

Some names stay as they are. The class is still CmsSignatureBuilder, the list is still signedAttrList, and entry.onl() and ResourceKeys.ekk keep their unclear names. The conversion inside AttributeEntry and the resource lookup live elsewhere and probably need their own look. I am not changing the message keys, so the exception text stays the same.

The edge cases to keep intact come from the existing branches. With a null algorithm, Build() produces an unsigned request and the signature stays null, and signerId is not required. With an algorithm but no signerId, it throws before any signing. A null random means Init gets the bare key. A null or empty certificate array produces a Signature with no certificate sequence, while a non-empty one is re-encoded in array order. The two catch blocks around certificate encoding now name IOException and CertificateEncodingException, and both still wrap into OcspException. The first tag-4 constructor of GeneralName, for a directory name built from the issuer, stays as it is.

Other files move together with this one. SignerInfoFactory becomes OcspResp, OcspResponse, OcspResponseStatus, ResponseBytes with OcspObjectIdentifiers.PkixOcspBasic, and BasicOcspResp, and its doc comment is updated to match. The signing program switches to PdfReader, PdfEncryptor.Encrypt, X509CertificateParser.ReadCertificate and AsymmetricKeyParameter. Each file needs the matching using directives. Anything else that calls these builders with the old names will have to follow, and the compiler will point those out.

A test should build an unsigned request with a couple of CertificateIDs and check that it encodes and parses back with the attributes in insertion order. It should also sign with a test RSA key and a known signature algorithm, and confirm the signature verifies over the TbsRequest encoding. It should check that the certificates come back in array order, and that a missing signer id raises OcspException. If old encoded output is at hand, comparing it byte for byte would pin down that nothing beyond the names changed.